On the CA Form 568 screen, the unclaimed remittance amount and its month/day/year date entries do not sit in their panel. Without designer code they land wherever the default layout puts them. They should appear grouped in that panel, as the form intends, so users find them together.

The Form 568 screen calls ZentaNexScreenLayout.Lay with only its title and three OVERRIDE editor entries. Nothing ties txtCAUnclaimremitamt or the cboQusKK2 Month, Day and Year combos to pnlCAUnclaimrem, so the layout places them by its usual fallback: a looked-in box, a name-matched box, the main box or the host. The fix is to add a CLAIM entry naming pnlCAUnclaimrem with a pattern anchored at both ends, so only those four controls match. I use the same pattern as the 565 Page 2 screen, which shares the panel. I avoid broader name matching because other entries on the form could match too.

This works only if the layout accepts a Panel as a CLAIM target. Today it casts every claimed control to GroupBox, so the cast is dropped. The claimed panel then needs sizing afterwards: it takes the height of its rows, and the controls below it in its parent move down by that growth. A test opens SelneVia568 with CA568SAMPLE and checks that txtCAUnclaimremitamt ends up inside the panel.